On the businessman invitation info list, an expired session during a postback does not send the user back to the login page. The action just carries on. Also, when an administrator changes an item's audit status, the owner gets a site message and an email every time, including when approval is withdrawn. Expired sessions should redirect cleanly, and notifications should go out only on approval.

Page_Load calls BindData only on the first request. On postback nothing re-checks the login, so a session that times out while the page is open lets button handlers run without A_Name. The permission-check method, probably IsUse, does test Session["A_Name"]. But it registers its redirect script with ClientScript.RegisterClientScriptBlock and then returns, so the rest of the page lifecycle still runs. I will call IsUse on postback whenever A_Name is null. Inside it, I will write the redirect script with Response.Write and then call Response.End, so processing stops right there. Keeping the existing method means the redirect target stays '../outlogin.aspx' and there is no duplicate check.

In the audit handler, after UpdateIsAuditing returns a result of zero or more, SendMessage and SendEmail fire whenever U_ID or U_Email are non-empty, whichever way the status changed. I will also require that eAuditing.A_IsAudited is false. That is probably the status from before the toggle, which I still need to confirm in the entity. Tests should check two things. First, an approval with both an ID and an email sends both notifications, and an un-approval sends neither. Second, a postback with no session gets redirected and does not run the handler.